The helper that launches an external process reports success as soon as the process starts, so callers never learn its real exit code or see its output. It should wait a bounded time for the process to finish, return its actual exit code, and capture standard output.

Right now the method configures a hidden, non-shell process, calls Start, and sets exitCode to 0 unconditionally. The comment admits that this only means the process launched. A failing or hanging child looks exactly like a successful one, and its standard output is discarded.

I'll redirect standard output and attach OutputHandler to OutputDataReceived. That handler probably already exists in this class, but it needs a look. After Start I call BeginOutputReadLine and then WaitForExit with the existing timeout value. Only if that returns true do I call the parameterless WaitForExit and read ExitCode. The second wait matters because the timed overload can return before the asynchronous output events have drained. If the timeout expires, exitCode keeps its initial value, which should be -1. I need to confirm that initialisation, because the new comment depends on it. The existing finally block stays as it is.

Tests should check three things: a quick process returns its real nonzero code, a process that outlives the timeout yields -1, and every output line reaches the handler before the method returns.